When credentials are read from the terminal, the out-of-period behaviour is described as delete-list handling ("stays on" or "goes to" the delete list). Callers really need to know whether the holder is granted access outside the valid period. The shift table versus journey-working choice also uses a short, unclear name. The parsed credential should report grant or not grant, and name the shift table plainly, so it matches the business model callers work with.

Right now the credential parser takes the low bit of flagsByte2. When that bit is 1 it sets OutOfPeriodBehavior to StaysOnDeleteList, otherwise to GoesToDeleteList. In the string-format branch, a "1" digit maps to ECredentialShiftTableOrJourneyWorking.Shift and anything else maps to JourneyWorking. The enum values are probably being renamed to NotGrant/Grant and ShiftTable, so the old member names would no longer compile here. They also describe terminal internals rather than the outcome a caller cares about.

I'll keep the bit and digit mapping exactly as it is. Low bit 1 becomes NotGrant, 0 becomes Grant, "1" becomes ShiftTable and anything else becomes JourneyWorking, so only the meaning of each name changes and no wire value moves. UsesValidPeriod still comes from bit 1 and stays untouched. I still need to check any other code that refers to the old enum members, including the writer side that builds these bytes and strings.

A test should parse a credential with the low flag bit set and one with it cleared, checking NotGrant and Grant. It should also parse one with a "1" digit and one with another digit, checking ShiftTable and JourneyWorking, and confirm that the following two-digit id is still read.